Fetching key-parts info for a serial doesn't work. The call to the SAJET.SJ_GETSN_INFO_NA procedure passes only the serial and command, so the JSON and message it should produce never come back. Callers like GetKeyPartsInfo need the JSON of model and boards, plus a status message.

Right now the method resolves the input through GetSNorKeypartsSN and builds a two-entry parameter array holding only the TSN and TCMD inputs. Then it calls ClientUtils.ExecuteProc and reads O_JSON and O_MSG out of the first row of the first returned table. The procedure probably declares O_JSON and O_MSG as output parameters. With no slots bound for them, the call fails or hands back nothing to read. The fix is to grow the array to four and add O_JSON and O_MSG as ParameterDirection.Output VarChar entries, each starting as an empty string. That matches how the other entries are described.

I'm keeping the read path through ds.Tables[0].Rows[0]. That assumes ExecuteProc puts output parameters into that row, which I still need to check in ClientUtils. VarChar outputs may also need a size for long JSON. A test should call GetKeyPartsInfo on a seeded unit and assert return 1, JSON starting with MODEL_ID, the expected board entries, and msg "OK".